The group command is tested twice. A unit test drives GroupCommand directly on a bare drawing, and the form-level test only counts the grouped editables. The group behaviour (membership lookup, hit-testing, undo clearing membership) should be pinned once, through the real user path, so the checks don't drift apart.

Right now the unit test GroupCommandGroupsAndUngroupsAndHitsTheGroup builds two rectangles and runs GroupCommand.Execute and Unexecute by hand. It asserts that the drawing holds a single Group, that GroupHelper.GetGroupContainingEntity finds it, that a HitTest inside the second rectangle returns the group's selection item, and that undo puts the entities back with no group. The form test that opens a drawing, runs "Select All" and "Group", then undoes, only checks the editable count and, after undo, that no group is left and two entities remain. Its checks are weaker but its path is the real one.

I'm moving the meaningful assertions into the form test. There I take the ellipse out of the group's editables, check containment and a hit at 5,3, and after undo check that the ellipse is no longer in any group. Then I delete the unit test. GroupCommand.GetGroup is probably unused after that, so I'll remove it. Any other callers still need a check.